The gun selection script keeps a reference to the character's RpgCharachterScript under the name playerObject. The name is misleading. The same component sits on AI characters as well as the human player, and the script's own checks branch on isAI through that field, so "player" suggests the wrong thing to anyone reading it. Related scripts use other names for the same reference. The field should have a name that says it is the character component, whether human or AI. This is a readability cleanup only, and gun switching, animations, ammo loading and the HUD must behave exactly as they do now.

GunSelectionScript fetches the RpgCharachterScript component on its own GameObject and stores it in a private field called playerObject. It then reads two flags from it. isAI decides whether the saved base weapon and saved ammo totals are loaded, and whether the HUD bullet counters are refreshed. isIdleSleeping decides whether switching guns crossfades into "Idle01" or "Fire_Idle01_G". The script is attached to AI characters too, which is why the isAI checks exist. On an AI the field holds that AI's character component, not a player.

That is the whole problem: the name says something the code contradicts. A reader sees "!playerObject.isAI" and has to stop and work out that "player" here means "whatever character owns this script". The field also holds the component, not a GameObject, so the "Object" suffix is wrong as well. I'm renaming it to character. It covers human and AI alike and names the type's role without repeating the odd spelling of RpgCharachterScript. I'm not renaming the class itself. That would reach into every file that references it and is a larger change than this cleanup needs. I also considered renaming to rpgCharacter, but character is shorter and reads naturally in the conditions.

The rename has to be applied everywhere the field is used in this file. That means the assignment from GetComponent, the isAI guard around the base-weapon setup in Start, and the isIdleSleeping checks in the per-index model activation in Start. It also covers the second isAI guard before the ammo totals are loaded, the MainPlayer/isAI condition in Update, and the isIdleSleeping checks in setGun1, setGun2 and setGun3. The field is private and declared without an access modifier, so nothing outside the class can refer to it. The serialized state doesn't change either, because it isn't a public or serialized field and Unity won't lose an inspector value. I should still grep the project for "playerObject" to confirm no other script relies on a same-named member through reflection or SendMessage. That's unlikely, but cheap to check.

For consistency I'm applying the same naming to sibling scripts in the same pass. LifeScript holds the same component as charObject, and it becomes character too. While I'm in those files I'll also fix a few other unclear locals. In armoredDamage, the random reduction called round becomes armorBlock, since "round" suggests rounding rather than the amount the armor absorbs. A local called sargetScript becomes sGearSelScript, and armorOnLight_ loses its trailing underscore. All of these are local or private names, so callers are unaffected.

Edge cases are few because no logic changes. GetComponent can return null if a GameObject carries GunSelectionScript without RpgCharachterScript. The existing code dereferences the field unguarded in Start and Update, and the rename leaves that exactly as it is. LifeScript's null check on its reference also stays, just with the new name. Every condition keeps its operator and operands, and the animation names and GameDataScript calls are untouched.

Since this is purely a rename, a test should confirm behaviour is identical. The game has to compile. In a scene, the human MainPlayer should still get the saved base weapon and ammo, and the HUD counters should still update each frame. An AI character should keep its inspector-set gun index and skip the HUD update. A character with isIdleSleeping set should not crossfade into idle when setGun1, setGun2 or setGun3 is called, and an awake one should get "Idle01", or "Fire_Idle01_G" for gun 3.